The forms that sit on top of the Galsafen link spectrometer have no automated coverage. Today nothing checks the all-device-settings form, the sensitivity calibration form or the spectrometer panel against a real device. Nothing shows that an edited parameter reaches the device, that a refused device-property write is reported to the user, that calibrated spectra use the sensitivity just written, or that the panel's trigger, gain, LED and aux-voltage controls change the device. Closing the panel must also not raise errors. I want tests that drive these forms end to end, so regressions in the UI-to-device path are caught.

The test class already opens the spectrometer with its `Open` helper, waits for readouts with `WaitForSpectrum`, and checks register reads and communication errors directly on `GalsafenLinkSpectrometer`. None of it touches the WinForms layer. The settings form, `CalibrateSensitivityForm` and `SpectrometerPanel` keep their controls in private fields and do their work in event handlers, timers and modal dialogs. That is why they have gone untested. I want to exercise them the way a user would, on the same device, without changing the forms.

I could make controls internal or add test hooks to the forms. I would rather keep production code untouched, so I reach the private fields and protected `On...` methods through reflection with two small helpers. Three parts of the UI need care. Timers and the form's `Shown` only run when messages are pumped, so I add a `Pump` loop around `Application.DoEvents` that gives up after 10 seconds and then asserts the condition. Modal message boxes would block a test, so `DialogsDuring` hooks `Application.Idle`, records each modal form's caption and closes it. `SelectionChangeCommitted` is only raised by real user input, so setting `SelectedIndex` alone does nothing. `Choose` sets the index and then invokes `OnSelectionChangeCommitted`.

For the settings form I wait until the measured-values list has its 9 items. Then I check a parameter name ("Averaging") and a device property ("Siena"). I simulate a label edit to 7 and press Write, and expect one `SpectrometerChanged` event, `Averaging` of 7 and the list updated. Write Defaults must bring averaging back to 1. The device passcode is unknown, so a device-property write with "1234" must show exactly the "Cannot write device properties" box. Saving to file must open only its save dialog, which gets cancelled.

For calibration I take a dark, then a dark-subtracted spectrum, and use it as the selected spectrum. I set a synthetic reference of 20 + 0.01·i directly into `referenceSpectrum`, which skips reading a file. Then I run `CalculateSensitivitySpectrum` and close the form with OK. A calibrated measurement should then carry the unit "mW/(m2 nm)", and near index 1000 the reference is about 30, so I allow 27 to 33. I reset the unit and dark subtraction afterwards.

For the panel I click external trigger, falling edge, trigger-each-spectrum, aux voltage, LEDs off and high gain, and assert each device property except the aux voltage. Then I undo the trigger and gain. With "turn aux voltage off for dark" checked, taking a dark must set `AuxVoltageEnable` to 0 at once. After the readout timer stops, the panel must add one spectrum and set the aux voltage back to 1. Taking a reference, subtracting dark and choosing percent units should give a "%" spectrum near 100 at index 1500. A range of 90 to 110 tolerates noise.

Closing the panel clears the trigger checkboxes. If those handlers write to the device after it is gone, an error box would appear, so I assert that `CloseDevice` shows no dialogs. Several settings, such as trigger-each-spectrum, LEDs and aux voltage, stay on the device. So I reopen it and write the parameter defaults, to keep the other tests independent of run order.